The getFieldValue implementations across the AppDataContract classes write every field into the object out-parameter through an explicit cast to object, usually wrapped in extra parentheses. The cast does nothing, since a plain assignment to an object parameter boxes value types and passes references through anyway, and it clutters dozens of near-identical branches, making them harder to read and review. The goal is to drop these casts everywhere, including the large database-instance contract, while keeping behaviour exactly as it is: the same field ids, the same values handed back, and the same specified flags returned.

The getFieldValue method in this database-instance contract takes a field id, switches on a computed bucket (the comments note that 8204 % 10 = 4, so it is probably the id modulo ten), and inside each case compares the id against fixed constants. On a match it sets fieldValue and returns the matching FieldSpecified flag. Every one of these assignments has the form fieldValue = ((object)(this.someField)). The fields cover strings such as SID, edition and timezone, the int usableStorage, and other scalar-looking fields such as listenerPort and isClone, whose types need a look.

The cast is redundant. fieldValue is an object, so assigning a value type boxes it implicitly, and assigning a reference type needs no conversion. An explicit (object) cast produces the same IL as plain assignment. The comment on usableStorage says the int is boxed and setFieldValue expects a boxed int back, not a long or a string. That still holds without the cast, because boxing keeps the static type of the field. Other contracts carry the same form in a lighter style, such as (object)slaOnly, (object)this.paging, (object) this.basePort and =(object) months. The cleanup should cover them as well, so the codebase ends up with one consistent shape.

I could leave the casts and only reformat, or route every assignment through a shared helper. A helper would add a call per field for no gain and would alter a pattern that callers across many files rely on. Removing the cast is the smallest edit and cannot change semantics. I leave the rest alone: the switch structure, the id constants, the odd line-broken return this .xFieldSpecified style, and the explanatory comments. That keeps the review purely about the cast.

Some edge cases need care. Nullable fields, if any, box the same way with or without the cast: a null Nullable<T> becomes a null reference in both forms. Enum fields stay boxed as their enum type, not as int, in both forms. Lists and nested contracts are plain references. Some contracts have a null guard that assigns a fresh default, such as new SQLPagingInfo() or a cast new List<DiscoveryFilterInfo>(), and returns false. The null branch does not change, and the cast on the new List there is probably left as is. Only the assignments of stored fields are targeted. I should not touch the comments about unset fields reporting 0 with false, or about lists written directly being reported as unset. They describe existing behaviour that stays put.

The edit has to reach every generated-style contract that uses the pattern, not just this file. I should search for the cast pattern across all getFieldValue implementations in the project, matching "(object)" in its spaced and parenthesised forms, so none are missed. The code should still compile without warnings. If a field were declared as a type with a user-defined conversion, the cast could matter, but for object that is not possible, since user-defined conversions to object are not allowed.

A test should pin round-trip behaviour. For a sample of ids from each bucket, set a value through the property, call getFieldValue, and assert that the returned object has the exact runtime type, such as int for usableStorage and string for SID, and equals the set value. Also assert that the return value matches the specified flag. A default instance should return false with the default boxed value. Feeding the retrieved object back into setFieldValue should succeed without type errors. That confirms dropping the cast changed nothing observable.